When an input control in a math region is put into edit mode, its editor shows nothing: no caret and no frame around the control. Users can't see where they are typing or that the control is active. The editor should draw a visible caret and a frame in the caret's colour on creation.

The VisualInputControlEditor constructor only passes editNode, adornedElement and region to the base class and never builds any visuals. So the adorner has no children to render, and the CaretState property has no caret behind it to act on. The fix belongs in the constructor. I create a Caret, then a Border of thickness BORDER_THICKNESS whose brush comes from the caret's Color via CreateSolidWpfBrush, so the frame and caret always match. I add the border to VisualChildren before the caret's Line, because order sets z-order and the caret must draw over the frame.

After that I call BindToSettings so settings changes reach the caret, and base.Add() to attach the adorner. Both run last, so they see the fields already set. The border brush is captured once, so it probably won't follow a later caret colour change unless BindToSettings handles that, which still needs a look. A test should confirm a fresh editor has exactly two visual children, border first and caret line second, and that their colours match.